Bots do not work when a match starts. Nothing sets them up: their names and aim-dispersion data are never loaded, and their state is never synced between clients. A blank scene has only one spawn point, so bots have nowhere to spread out or walk to. A blank character also has no usable body for a bot to aim at, and bots show up without a proper view and with their weapon not in hand. Every game mode should get working, synced bots that can find, aim at and fight other characters, even in a bare scene.

Right now the infrastructure's setup runs its bind steps: windows, builders, and a stub that binds the drop-item mediator and parachute factory to null. After that it resolves the input and HUD controllers. Nothing in it prepares bots. The bot names provider and the dispersion data provider are resolvable, but nobody calls LoadData on them. There is no sender or receiver for bot sync. Characters get added to ICharactersStorage with no adjustment, so a bot's aim has no proper body to look at.

I'll add one step, BindBots, called right after BindUntilLaterIssues, so it runs in every mode and not only in a single mode's state. It binds IBotSyncSender and IBotSyncReceiver as singles and loads "BotNames" and "Jsons/BotsDispersion". It then resolves both sync objects and calls BindSendEvents and BindReceiveEvents. The sender is registered with UnityEventMediator, probably so it gets per-frame updates. Both objects go into _disposables so teardown unhooks them. The bot factory calls CreateParachute on a factory that is bound to null, which is why that call becomes null-conditional. I'm keeping the null binding instead of adding a fake parachute.

For a blank scene I look under SpawnPointProviderPlayerView for the child named by SpawnPointsParentName. I only add points when there is exactly one child, so a scene that an author has already filled is left alone. The existing point stays, and I add points at the remaining indices of 8 around a 20-unit circle. That ring is in the parent's local space, so it follows wherever the parent sits. I'm not writing a separate blank-scene spawn provider because the existing provider already reads its points from that parent.

The body fix hooks OnAddCharacter. I take the CapsuleCollider on AvatarTransformPoints. If its center is still Vector3.zero, the collider is sitting on the feet. So I lift the center to Vector3.up and move the object to the "Ignore Raycast" layer, which is probably the layer the bots' line-of-sight check sees. A collider whose center is already set is left as it is, so real avatars keep their setup. That layer would hide the body from the plain raycast in the weapon view, so the weapon's hit raycast also needs to use all layers, or shots would pass through. For bots I call FurnishBlankCharacterView on the body and parent the current weapon, if there is one, to the ThirdPersonWeaponPivot transform point. The handler assumes every character has that capsule. I still need to check that this holds for the local player too.

Tests should show that a deathmatch started with bots has bots that get names and that fire shots which hit. The test helper waits until the "Game" scene is active and then calls RemoveAllBots when bots aren't wanted. The existing tests then keep running without bots in the way. A test should also check that a blank scene ends up with eight spawn points, and that a character with a zero-centered capsule has its center moved to Vector3.up, while one with a nonzero center is left untouched.